The J074 test for the member top-up posting service seeds ME_MemberStorageDetail_b with a positional insert that gives no column names. The seed should say which column gets which value, so the test still works if the table's column order or column set changes.

J074_audited_top_ups_are_posted runs 会员储值单记账服务 against one audited top-up header in ME_MemberStorage. It then expects poststate to move from '1203' to '1201'. The header insert already names its columns. The detail insert does not: it relies on ME_MemberStorageDetail_b having exactly six columns in the order id, idMemberStorageDTO, idmember, thisstorageamount, thispresentamount, ts. If the test schema adds a column, or stores these in a different order, the insert fails or puts 500 and 50 into the wrong fields. The service could then skip or misread the detail without any clear error.

I will name the columns explicitly and keep the same values: detail id 1 linked to header 1, member 1, storage amount 500, present amount 50, ts 't'. I still need to check that these column names match what the service reads. The assertion stays the same. The test should keep pinning that the header's poststate ends at '1201' after the service runs.